Two warning helpers in the Uyarilar class have names that do not match the messages they return. DengesizKdviki is an unclear name for the "total tax doesn't match KDV, ÖİV and withholding" check. HesapPlaniCozulmedi suggests an unresolved chart of accounts, but its message is about two options that cannot be selected together. Callers should read correctly without anyone having to open the message text.

Uyarilar is a static class of small methods that return Turkish warning strings. FaturaKontrolu appends one of them when the total-tax difference goes outside the range −1 to 1. AktarimSecenekleri.Dogrula and StokHesapAtayici each throw an ArgumentException with another when KapatmaHesabiKullan/kapatmaKullan and HesapPlaniOlustur/hesapPlaniOlustur are both true. The text is fine, but the names mislead. I'm renaming them to ToplamVergiTutmuyor and SecenekCakismasi, which describe what each one actually reports. I'm keeping the methods as methods rather than turning them into constants, so they stay consistent with the rest of the class. The message strings stay exactly as they are, trailing space included or not.

This is a pure rename, so every call site has to follow: the three files above. I still need to search the project for any other references, including tests. Tests that assert on message text should keep passing unchanged. A test could confirm that Dogrula still throws the same message when both options are set.